The concordancer does nothing useful yet. Running a search from its Search dialog clears the previous results but never looks through the open texts, so no concordance lines appear anywhere. There is also no way to reorder results, and File › Fast Exit does not close the window. A search should collect the lines from every open text and show them as left context, match and right context, with the matches lined up in one column. The status bar should report how many lines were found and how long the search took. Users should be able to sort the lines by choosing an order from a dialog, and Fast Exit should close the window.

Right now searchDialog_SearchRequested calls Global.Boost() and list.Clear(), then stops. Nothing reads Global.Files, the Stopwatch field is constructed but never started, and the Concordance tab holds no control that could show lines. The status strip has no items. Fast Exit has a menu item but no Click handler, and the only path to the search dialog is File › New › Search.... So the fault is simply missing work: the search is never carried out and nothing is displayed.

The search itself is a loop over Global.Files. For each document I call list.AddRange with its Uri, ReadAllText(), settings.Pattern and settings.Span, and I time the loop with watch.Reset() and watch.Start(). Afterwards the status label shows "{0} lines found in {1} ms". I put the label on statusStrip1 and leave its text empty until the first search.

For display I use a read-only DataGridView docked in the Concordance tab. It has a single fill column, and column headers, row headers and user-added rows are all turned off. A multiline text box padded with spaces would be simpler, but with a proportional font the matches would not line up. Each row instead gets a concordance cell built from three strings: the text before MatchSegment, the match from match.ToString(concordance.Text), and the rest of the text. Alignment needs one width shared by all rows. So ShowLines measures every left context with FixedMeasureString on a Graphics from the grid, keeps the widest, and assigns that to MAX_L_SIZE on every cell, which puts all matches at the same x. The Graphics is disposed before the rows are built. The rows go into a list and are added with one AddRange after Rows.Clear(), which is probably much cheaper than adding them one at a time.

Sorting gets its own modeless dialog, created in the constructor like the search dialog and opened from a new Sort... item in the File menu. Its SortRequested event carries a ConcordanceComparer. I sort list with comparer.Compare and call ShowLines again, so the column width is recomputed, which means measuring every left context again. If the user closes the dialog it gets disposed, so the menu handler checks IsDisposed and rebuilds it, re-subscribing the handler. The search dialog's handler probably deserves the same check later. Fast Exit just calls Close().

Edge cases. When nothing matches, widest stays SizeF.Empty and the grid simply empties. A match at position 0 gives an empty left context, and that has to measure to zero width rather than throw. A match running to the end of the text gives an empty right context, because Substring at the full length returns an empty string. A second search replaces the rows instead of appending to them. Sorting before any search sorts an empty list, which does no harm. In the designer code, the grid needs BeginInit and EndInit around its setup.

A test should put two small files on disk in a fixed order, search them through the dialog's controls, and read back the grid rows. It should check the number of lines, that each row splits into the expected left, match and right parts, and that the status text reports that count. After sorting by file name, the row order should change to match, and after Fast Exit the form should be closed.